The CommonResource tests in the Win test project also check the role-permission rule (IsChkAllRole on a ScreenRolePermissionModel). That rule is not a Win helper concern. These tests should cover only the text helpers, so the Win suite stays about the Win layer and the rule's coverage lives where the rule belongs.

Today this test class has two facts. One checks that RemoveSpecialChars keeps letters, digits and spaces. The other checks that IsChkAllRole returns true for a ScreenRolePermissionModel with ViewRecord = 2. It returns false when AddRecord, EditRecord, DeleteRecord and ViewRecord are all 1. That second fact is the only reason the file imports EVVETIA.Objects.Models.Admin. The neighbouring ChartEditorTests file is dropping its check of a model-level rule tied to part 004: the anaesthetic time row's IsValid. This permission assertion fits that same pattern, so I'll remove it here instead of keeping a cross-part check in the Win suite.

With the fact gone, the Admin using is unused and goes too. The System and User usings stay. RemoveSpecialCharsKeepsLettersAndDigits stays unchanged. I still need to confirm that the "any value of 2 means limited" rule is covered in the tests for its own part, so this doesn't quietly lose coverage. The project should build without the Admin import, and the remaining test should keep passing.